In the startup/logon trigger comparison code, some local names mislead readers. The format string used to describe a changed property is stored in a variable called `ifIsEmpty`, even though it is used when a value has changed. The joined user lists are called `firstArray` and `secondArray`, although they hold semicolon-joined strings of user names. Rename these locals so they say what they hold, which makes the comparison logic easier to read and maintain. Behaviour, output text and comparison results must not change.

The trigger comparison loads `Conditions.ConditionPropertyChildPropertyChanged` into a local named `ifIsEmpty`. It then passes that local to `string.Format` together with the heading, a resource label, and the first and second values, to build the description for the service-start difference and the specific-user difference. The name suggests an empty-construct case, but the format is the "property changed" message, so the name is wrong. I'll call it `changedFormat`. A name built from the resource key would be long and would still hide that it is a format string.

In the user branch, `firstArray` and `secondArray` are not arrays. They are the result of `string.Join(";", ...)` over `User.ToArray(typeof(string))`. They get compared with `Equals` and then become `FirstValue` and `SecondValue`. `firstUsers` and `secondUsers` say this accurately. I'm keeping the join, the cast, and the order-sensitive comparison exactly as they are. The comment above already describes them, including the `ToArray` exception falling into the catch, and none of that changes.

This is a pure rename of locals inside one method, so nothing outside needs updating. I do have to replace every use of `ifIsEmpty` in the method, including any branches beyond the two I'm focused on, or it won't compile. Existing tests should pass unchanged. If anything should be pinned down, it's that descriptions for a changed service-start value and for a reordered user list stay identical to before, and that a repeated identical user list still produces no difference.